The check for an installed Crystal Reports runtime compares registry key names exactly. A machine whose keys under HKLM differ only in letter case, for example "Software" instead of "SOFTWARE", is reported as lacking Crystal Reports, so printing a quotation with its template fails. Registry names are case-insensitive, so the detection should treat them that way.

The detection walks Registry.LocalMachine one level at a time. It looks for a subkey named "SOFTWARE", then "Business Objects" inside it, then "Suite XI 3.1", and sets existe to true when it finds the last one. Each step uses string.Equals with the default ordinal comparison, which is case-sensitive. Windows itself does not care about case in registry names, and the casing returned by GetSubKeyNames depends on how the key was first created. An installer or setup step that writes "Software" or "business objects" therefore leaves existe false, and the window acts as if Crystal Reports were missing.

I could replace the walk with a single OpenSubKey on the full path, since OpenSubKey already ignores case. I'd rather keep the existing structure and only pass StringComparison.OrdinalIgnoreCase at all three levels. That is the smallest change and leaves the null checks and control flow as they are. A test should create the key under HKLM and then assert that printing a saved quotation opens the report r63_modCotizacion.rpt, instead of stopping at the missing-runtime path.